Loading the same resource path asynchronously more than once makes the completion callback throw, because the path is already in the loaded-resources cache. Repeated or overlapping async loads of one path should finish quietly and leave the cache holding the latest result.

Both async load paths, the bundle-based one and the plain one, plus the later branch that pulls a property off the result through `ReflectionHelper.getPropertyFromObject`, put results into `_loadedResources` with `Add`. `Add` on a dictionary throws if the key is already there. So when two async requests for the same path overlap, or a path is loaded again after it is already cached, the second callback throws inside the loader's completion handler. That probably breaks whatever follows it in `_resourceLoader`.

I'm switching these three writes to the indexer assignment. It inserts or overwrites, so the last result wins. I considered guarding with a `ContainsKey` check and keeping the first result. But the async load has already finished by then, and overwriting with the fresh object seems more useful than discarding it. The null check on `res.result` stays, so failed loads still don't touch the cache. Whether callers expect object identity to stay stable across reloads still needs a look.

A test should fire two async loads for the same path, with and without a bundle, and check that neither throws and that the cache holds one entry.